In the subsidiary tree of the MES base screen, users can't reliably set a node's role in the DRTR_FLAG column. Its radio choices are not the four expected roles: 리더, 팀장, Admin and 사용자, stored as T, M, A and U. Choosing 팀장 and changing the staff number (STF_IDX) in the tree should be saved exactly as entered, so role changes made in the UI persist.

The screen binds the DRTR_FLAG radio editor with Base_Comm.Bind_Radio_In_TreeList and passes the same pipe-joined string, "T|리더|M|팀장|A|Admin|U|사용자", as both the values argument and the captions argument. The helper probably expects a comma-separated list of codes and a matching comma-separated list of captions, paired by position. If so, the editor does not end up with four items whose codes are T, M, A, U and whose captions are the Korean labels. A user picking 팀장 would then not store M. The fix is to pass "T,M,A,U" as the values and "리더,팀장,Admin,사용자" as the captions, rather than changing the helper. Other screens may already call it the comma-separated way, which I still need to check. The column-format call and the STF_IDX width stay as they are.

The current test hides this bug because it writes "M" straight into the node's DRTR_FLAG cell and never touches an editor. I want the test to go through the UI. It focuses the child node, finds the editor placed after each column's caption for the focused node, and picks 팀장 on the RadioGroup. It then types 3 into the STF_IDX TextEdit's inner TextBox and presses Enter to commit. The test should confirm that Save stores both edits, so the child node comes back as "3>101:M" and the root node stays "1>T:T". The save-confirmation message should also stay the same.